ERuntimeError's class descriptor and its singleton carry the opaque names `u` and `ba`, and the descriptor base class is named `b`. Tests, subclass descriptors and attribute metaclasses all refer to these names, which makes the runtime's class-reference model hard to read. They should get meaningful names that follow the pattern the other descriptors already use.

Right now ERuntimeError nests a descriptor class `u` that derives from `b`. Its static constructor creates the singleton `ba` and then runs ERuntimeError's class constructor. The I/O exception descriptors (EDiskFull, EEndOfFile, EInvalidInput, EFileNotOpenForInput, EFileNotOpenForOutput) inherit from `ERuntimeError.u` and set `FClassParent` to `ba`, and InheritsFrom and ClassParent depend on that link. Elsewhere the convention is already `MetaTBook`/`Instance`, so I'll rename `u` to `MetaERuntimeError`, `ba` to `Instance` and `b` to `TClass`. TSubrangeAttribute's `q`/`bl` become `MetaTSubrangeAttribute`/`Instance` in the same pass. Renaming is better than adding aliases because the types are public and aliases would leave two spellings around.

This is purely a rename. The static initialization order and the `FInstanceTypeHandle` assignment must stay exactly as they are. Every reference has to move with it: subclass descriptors, TAliasType attributes, GetMethodAddress's signature, and TBook's helpers. The runtime tests should still assert Same and InheritsFrom against `ERuntimeError.MetaERuntimeError.Instance` and `MetaTSubrangeAttribute.Instance`.